Equipping potions into the quick slots has no test coverage. I want the flow pinned down end to end so UI refactors can't quietly break it. Dragging a potion onto a locked slot must do nothing. Tapping a potion highlights the open slots, and tapping it again clears the selection. A slot only accepts a potion while one is selected, and the inventory count drops by one. An equipped potion, once tapped, shows a remove button that returns it to the bag and then hides.

The shop/HUD tests already cover opening the inventory window and show an item's owned count in the tracer text. Nothing covers the equipped potion slots in `inv.uiPotSlotEquipped`. Those slots have several moving parts: an `isLocked` flag, a "GoldRing" child that marks a slot as a valid target, `AssignSelectedPotionToHere`, the `transRemoveButton`, and `RemoveItem`. Any of these could regress without a test failing. I plan one scenario test that drives the real UI through the existing `Hud`, `InventoryWindow`, `Tap` and `Drag` helpers. I call `World.Run(0.1f)` after showing the window so it has time to settle.

The test locks slot 4 and drags the first inventory potion onto it. It then checks that `Roub.Potions[4]` stays null and that the stack still holds 2. Next it covers the tap toggle. One tap should light the ring on an empty slot, and a second tap should clear it. Calling `AssignSelectedPotionToHere` with nothing selected must leave the slot empty. That case matters because a stale selection could otherwise equip an item by accident.

Then I tap once and assign for real. The slot should hold the HpPotion's `SOItem`, and both `Inventory.GetItemQty` and the slot's `StackedQuantity` should drop to 1. The rings should go away, which I check on slot 0. Finally I tap the equipped item to show the remove button and call `RemoveItem`. The potion should be back with a quantity of 2 in both places, and the button should be hidden again. To read the ring I'll add a small static helper that checks the "GoldRing" child's `activeSelf`. If any assertion fails, the production code needs a look rather than the test being loosened.